The console's "send" command always passes its fourth word to SendMessage as a string. Receivers that take an int, float or bool parameter therefore don't get the value they expect. This differs from a button's OnClick, which holds the argument already typed. The command should deliver the argument in the type the receiving method declares, so that it can drive those handlers the way the UI does.

Today the "send" case looks up the object with GameObject.Find. If a third argument word is present, it calls target.SendMessage(w[2], w[3]) with the raw text. A method like SetVolume(float) or SelectSlot(int) then gets a string, which does not match the parameter type it declares. Buttons wired in the editor pass typed values, so the console cannot reproduce what a click does. I want to resolve the type from the receiver itself. I walk the MonoBehaviours on the target and reflect for an instance method with that name, public or not. If it takes exactly one parameter, I convert the text with Convert.ChangeType under InvariantCulture. That way "0.5" parses the same on any locale.

If no component has a matching one-parameter method, I fall back to the string, so string receivers behave exactly as before. The first match wins, and overloads make GetMethod throw. Enums and other types that are not IConvertible probably throw, so I should check whether that needs handling. A test should send a float and an int through "send" and confirm that the receiver sees the typed value.